Uploading a zone picture from a row on the interview's Picture Entry step currently disturbs the interview's saved progress. The upload is meant only to attach a picture. Instead it rewrites the interview progress flags, so the "done" state of steps completed earlier can be lost and the user may be sent back through work already finished. A picture upload should store the picture and show the Picture Entry page again, leaving every step's completion state in the interview settings file exactly as it was before the upload. A test should cover this.

In the interview form handling, any ClientInput other than "yes" is treated as a picture row's upload. Today that branch sets GlobalData.iInterviewStep through SetInterviewProgress("Picture Entry", oRequest) and then calls CurrentInterviewStep. SetInterviewProgress probably does more than return an index: judging by its name and how it is used, it writes the InterviewDone flags to match the named step. Calling it on every upload therefore rewrites progress that should stay put. That is the bug. An upload is not a navigation event, and it should not touch the flags.

My fix is to set the current step index directly with Array.IndexOf(sInterviewTitle, "Picture Entry") and then let CurrentInterviewStep handle the upload, so nothing is written to the progress flags. The code suggests another route: give SetInterviewProgress a parameter that skips the write. I am choosing not to do that, because it adds a mode to a shared helper for one caller, while a plain index lookup says exactly what this path needs. One edge case: if the title ever went missing from sInterviewTitle, IndexOf would return -1. That is worth keeping in mind, but the title exists today. I also still need to check that CurrentInterviewStep with an empty argument processes the file as before and does not change progress on its own.

The test walks the interview to Picture Entry by repeatedly advancing with Rain8Net settings, defines the valves, and names a zone "Front Lawn". It then snapshots InterviewDone0 through InterviewDone50 from dalraTo_Interview.ini. Next it posts a small in-memory JPEG as a multipart upload, with clientinput set to "D" followed by the encoded device of NET:1:1. It should check four things: the picture file Front_Lawn.jpg now exists, step 1 was marked done beforehand (so the snapshot actually means something), all 51 flags are unchanged after the upload, and /interview still shows Picture Entry. The Finally block restores the version, port, SQL and database settings and the saved INI so other tests are not affected.